The early-bound class for the qm_rclegislation table doesn't build. Its relationship properties for created-by and modified-by users, service task types, work order service task provisions, sync errors, connections, legislation characteristics, source and type, provision category, exemptions, operations, operation types, findings, exemption filters and work order service tasks all name their related types as though they live in DG.Normetia.Class.Plugins. The project defines those types in other namespaces. Each navigation property should point at the type that really exists for its related table, so the project compiles and related records can be read and set as before.

Every navigation property on this class returns or accepts a type written as DG.Normetia.Class.Plugins.X, for example SystemUser, Connection, ovs_operation and msdyn_workorderservicetask. The getters call GetRelatedEntity or GetRelatedEntities with that type argument, and the setters call the matching Set method. The relationship schema names and the AttributeLogicalName values on the single-valued lookups are correct. The fault is only in where the type names point. Those entity classes are declared elsewhere in the project: SystemUser, SyncError, the legislation source lookup and several others in DG.XrmContext, ovs_operation in DG.Tools.XrmContext, ovs_workorderservicetaskprovision in DG.TaltaVel.Model, and so on. The qualified names therefore don't resolve.

The fix is to give each property the fully qualified name of the class that actually represents its related table. I do the same for the lookup return types (the four lk_qm_rclegislation_* user properties) and for the generic arguments in both the getter and the setter, so the property type and the Get/Set calls stay consistent. The other files in this set are being corrected the same way, such as the context's query sets and the SyncError relationships. That tells me which namespace owns each type, and I follow those choices here rather than making up my own.

I could add using directives and write short names instead. The trouble is that the targets are spread over many namespaces. Several short names would then collide or become ambiguous, and the rest of the file already writes everything fully qualified. Explicit names keep each property independent and easy to check against its table.

Name lookup needs care because this code sits inside DG.Normetia.Class.Plugins. A bare Plugins.Connection would resolve to the enclosing Plugins namespace. A bare XrmContext.qm_tylegislationtype could bind to DG.XrmContext, because DG is an enclosing namespace, instead of a top-level XrmContext. So for Connection I write global::Plugins.Connection, and for qm_tylegislationtype I write global::XrmContext. The names starting with DRASALOR and Ovs don't use global::. I still need to confirm that nothing nested under DG or DG.Normetia.Class declares a DRASALOR or Ovs namespace that would capture them. The two Connection properties, qm_rclegislation_connections1 and qm_rclegislation_connections2, must both point at the same type.

Compiling is only part of it. At runtime the SDK works out the related table from the EntityLogicalName of the type argument. Each chosen class must therefore map to the intended table: ts_ProvisionCategory for the provision category self-relationship, ts_exemptionfilter for the exemption filter provision relationship, and so on. Two classes from different namespaces that claim the same logical name could also confuse proxy-type resolution when the service materialises records. I want to check whether the proxy types assembly registration picks up only one class per table. The comments about roles and null role arguments stay valid because the role arguments don't change.

A test should at least build the project. It should then check each navigation property on qm_rclegislation by reflection: the property type, or the element type of the collection, should carry an EntityLogicalName equal to the table expected for that relationship. A setter/getter round trip on an in-memory instance for one lookup, such as lk_qm_rclegislation_createdby, and one collection, such as qm_rclegislation_connections1, would confirm the values are stored under the right relationship. A query through the context that includes a related record would confirm the proxy type comes back as the expected class.